The DB2 reorganization runs three DDL steps one after another. Today each step takes effect on its own. If a later step fails, the earlier ones stay applied, and the schema is left half-reorganized. The data store is also never disposed on that path, so the connection stays open. What is wanted: the reorganization applies all of its steps or none of them, and the data store is cleaned up whether the run succeeds or fails.

The method builds a DataStore and sets AutoCommit to true. It then creates and runs gxrgza, gxrgzb and gxrgzc in sequence, and ends with a Commit on the read-write connection and ds.Dispose(). Because AutoCommit is on, each step's DDL commits as soon as it runs, so the trailing Commit adds nothing. If one step throws, the earlier steps are already permanent, and Dispose is never reached because nothing guards it. I want AutoCommit off. I want an explicit BeginTransaction on the read-write connection, all three steps inside a try, and the Commit as the last statement in that try.

Dispose goes in a finally so it runs on both paths. I'm relying on closing an uncommitted connection to roll back, so I add no explicit Rollback in a catch. That avoids swallowing or rethrowing the exception, and the caller still sees the original failure. One part still needs a look: does DB2 treat these DDL statements as transactional, and does nothing in the steps commit implicitly? If either is not true, atomicity is lost. A test should make the second step fail and then check two things: nothing from the first step remains, and the data store was disposed. A successful run should still apply all three steps.